Deleting an item that has already been transferred never shows the "Item is already transferred!" warning. The rule targets exactly those items, but its criteria are always satisfied for them, so it never fires. The warning should appear when such an item is deleted.

RuleIsTransferredAttribute applies in the Delete context with TargetCriteria "Transferred > 0". A RuleCriteriaAttribute reports its message when an object fails the criteria. The criteria today are also "Transferred > 0", the same as the target condition. Every object the rule examines therefore passes, and the warning can never be raised. The comment in the constructor even says that every targeted object satisfies the rule.

The fix is to make the criteria the opposite of the target condition, "Transferred <= 0". Any transferred item then fails the criteria and gets the warning. Items with Transferred of zero or below are still skipped by the TargetCriteria, so they are unaffected. I keep the target, message and ValidationResultType.Warning as they are, and I reword the comment to match. A test should delete one item with Transferred greater than 0 and expect the warning, and another with Transferred equal to 0 and expect no result from this rule.